The GroupExists checklist task does not actually check whether the group exists. Its validation passes only if something outside the class happens to set the flag, so a real group can be reported as missing. Each validation should check whether the named group really resolves on the system, so the checklist result can be trusted.

Right now OnValidate just reports _groupExists through MyResult. The existing comment says nothing in this class ever sets that field to true, so the result is a pass only if the base Task sets it. The class summary describes the answer as decided while the element is loaded, but no such check happens here. I want OnValidate to do the lookup each time. It should build an NTAccount from AccountControl.FriendlyName(_groupName) and try to translate it to a SecurityIdentifier. I am relying on FriendlyName to turn a SID string into an account name, but that helper needs a look to confirm it does. A successful translation means the group exists, and any SystemException means it does not.

Catching SystemException is broad. It covers IdentityNotMappedException plus argument and system errors from a bad name, and a crash would be worse than a plain "missing". I also update the summary to say the check runs on each validation. A test should cover an existing group, a nonexistent name, and a SID-form name.